The CASE-to-SQL conversion code stores each WHEN condition in a one-letter variable `c`, which makes the loop hard to follow next to `condition` and `resultStatement`. Rename it descriptively so the code reads clearly. Generated SQL and behaviour must not change.

Inside the loop over case options, I convert `caseFunc.Option` to SQL and cast the result to `SqlConditionBase`. If the cast fails, as with a bit column, I wrap the expression in an `SqlCondition` that compares it to `true`, so it can follow WHEN. The result goes into `c` and later becomes the key in `dict`, paired with `resultStatement`. The name `c` says nothing, and it sits right beside `condition`, the raw expression it derives from, so the two are easy to confuse.

I'll rename it `whenCondition` at its declaration, in the null check, in the fallback assignment and in `dict.Add`. Nothing else uses it. I'm leaving `condition` alone because it really is the raw expression. I'm also not moving the `isCorrect` check ahead of the cast, because that would change logic and this is only a rename. Existing tests for CASE with both condition and bit-column options should keep passing and produce the same SQL.